In the decoder that turns a calendar/timer instruction's flag word into mnemonic lines, the local that holds the flag byte is called `flag1`. The name hints at a numbered series of flags that doesn't exist, and it says nothing about what the variable holds: the low byte of the flag word, which is read bit by bit. The variable should get a name that matches its role, so the bit tests for yearly, monthly, ON kind and OFF kind are easier to read and review. Decoded output must stay exactly the same.

The code reads one byte, `machineCode[codeIndex]`, into an int and masks it repeatedly. Bit 0x01 gives Yearly Yes/No and 0x02 gives Monthly. For ON, 0x20 (EOM) is tested ahead of 0x04 (DOW). For OFF, the combined 0x18 mask means EOM, then 0x10 alone means On Duration, then 0x08 means DOW. The comments already call this the low byte of the flag word, but `flag1` suggests there is a `flag2` somewhere, and there isn't. Renaming it `flagBits` makes each mask test read as a bit test on that byte.

This is a pure rename. I'm not pulling the masks out into named constants or reordering the branches. The comments explain the order on purpose: EOM must win over DOW for ON, and the full 0x18 mask must be tested before the single-bit ones for OFF. Reshuffling these branches while also renaming would risk breaking those rules. Every use of the variable sits inside this block, so I have to change each one, or the build fails on an undefined name. I should still check the rest of the method for any later read of `flag1` beyond the OFF branch before I consider the rename done.

Behaviour is unchanged, including the `isDOW` and `isOffDOW` assignments and the exact label strings. A regression test should decode sample flag bytes and assert the text: 0x24 must give EOM for ON, 0x18 must give EOM for OFF, 0x10 On Duration, 0x08 DOW, and the Yearly/Monthly Yes/No lines must follow bits 0x01 and 0x02.